Moving a level up or down in the level editor's list should leave the list matching the levelset. Today the stored level data swaps correctly, but the list is rebuilt by inserting a copy of the old entry and deleting the original. This can show stale titles and leave the wrong row selected. After a move, both rows should show their current titles, and the moved level should stay selected.

In the move-up and move-down handlers of FormEdit, the per-level arrays are swapped between the selected index and its neighbour (EditLevelMoveLimit and the others). EditCurLevel is shifted by one and EditSaveCurLevel runs. The list box is then patched by hand: the selected item's text is inserted one position above it (moving up) or two below it (moving down), SelectedIndex is moved by two, and the original entry is removed. That relies on how a ListBox shifts its selection when an item is inserted before it, so the offsets are fragile. It also changes the selection more than once mid-operation, which probably fires the index-changed handler against a half-updated list. And it copies whatever text the list already held instead of the title now stored in EditLevelTitle.

I'd rather not touch the item count at all. I overwrite the two affected rows with EditLevelTitle at the selected index and its neighbour, which already hold the swapped titles. Then I move SelectedIndex by exactly one, so only one selection change happens. Assigning to Items by index probably keeps the current selection, which needs a check. The existing guards (presumably not first or last) stay as they are. A test should move a level each way and assert the list's strings equal EditLevelTitle in order, that SelectedIndex equals EditCurLevel - 1, and that EditLevelsetSaved is False.